Several text-box handlers on the form for the Rem0 and Rem1 set-place and show-place boxes take a lock on the form, read the boxes, pack the two bytes, write the value and store the last accepted text, then release the lock. If anything in that sequence throws, for example text in the other box that will not parse or a failing write, the lock is never released. Other code that locks the same form can then hang. The lock should always be released, whether the sequence completes or fails, and behaviour on the normal path should stay the same.

Each affected handler, in both the Return-key path and the Leave path for Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace, works the same way. It checks that the edited box's value lies between 0 and 2 inclusive, then calls System.Threading.Monitor.Enter(this). It converts both boxes' text through Convert.ToDouble and Convert.ToInt64, shifts the set-place byte left by 8, adds the show-place byte, calls SetValue with the matching decplaces field, stores lastvalue, and only then calls Monitor.Exit(this). The Return path for Tb_Rem1_SetPlace also adjusts Tb_Rem1_Value.MaxLength before the exit. The lock is released only by reaching the last statement.

That is the cause. The range check only covers the box being edited. The other box is re-read inside the locked region, so Convert.ToDouble can throw FormatException on empty or non-numeric text, and Convert.ToInt64 can throw OverflowException on an extreme value. SetValue can probably throw too, depending on what it talks to. Any of these skips Monitor.Exit. On the UI thread, Monitor is re-entrant, so the same thread would not block, but the hold count leaks. Any other thread that locks the form, which the comment about interleaving handlers suggests exists, would probably wait forever.

The fix is to put everything between Enter and Exit inside a try block and move Exit into a finally. The code itself suggests the alternative of a lock(this) statement, which compiles to nearly the same thing. I am keeping the explicit Enter and Exit instead because the existing comments talk about where the lock is released, such as "The lock is released only after the resize". A try/finally keeps those calls and comments meaningful. I am also not re-indenting the bodies, so the change stays small and easy to review. Whether locking on this is a good idea is a separate question, and I am leaving the lock target alone.

Exceptions still propagate after the finally runs, so whatever catch or error reporting surrounds these handlers keeps working as before. Because lastvalue is assigned at the end of the try, a failed write still leaves lastvalue at its previous value. On the Return path for Tb_Rem1_SetPlace, the MaxLength resize stays inside the try, so the lock still covers it. Enter stays outside the try, which is correct: if Enter itself failed, there would be nothing to release.

Other Monitor.Enter and Monitor.Exit pairs elsewhere in this file, for example any for the Rem0 show-place box or other registers, still need a look, because the same pattern is probably repeated. The other files touched alongside this one may have the same need as well.

A test should cover both paths. On the failure path, put unparsable text in the non-edited box, or make SetValue throw, then invoke each handler. Check that an exception still surfaces, that Monitor.IsEntered(form) is false afterwards, and that another thread can acquire the lock with Monitor.TryEnter. On the normal path, check that set 2 with show 0 still writes 512 with the right decplaces value, that lastvalue updates, and that Tb_Rem1_Value.MaxLength still changes after a Return in Tb_Rem1_SetPlace.